Sorting table columns gives wrong orders. Two empty cells do not compare as equal, so the "empty last" rule is inconsistent. Texts with several numbers sort by the wrong value: "2 Stage 5" lands after "3 Stage". Both should sort predictably.

The existing test for MatrixSortComparer only checks that an empty row sorts after a full one in both directions. It never compares two rows whose text is ODFWidgetRes.Str_Empty. The empty check probably returns a fixed value before asking whether the other side is also empty. That breaks the comparer contract, because Compare(a, b) and Compare(b, a) then both say "greater", and List.Sort can throw or scramble the order. The fix is to return 0 when both sides are empty.

MyStringComparer sorts "2 Tray" before "12 Tray", so it reads numbers. My guess is that it collects every digit in the string, which turns "2 Stage 5" into 25. It should read only the leading number. I will extend both existing tests rather than add new ones. The first pins down two empty rows comparing to 0. The second pins down "3 Stage" comparing greater than "2 Stage 5", and the current expected order of the list must still hold.